A pilot's record never counts finished missions or ditches. When a mission ends, its results are applied to the pilot, but the per-type mission tally (dogfight, strafing, bombing) and the ditch count stay unchanged. Those stats should go up once for each mission the player completes, under the right mission type, and a ditch should be counted when the player ditches.

ApplyMissionResults is called by both the PC end screen and the mobile flight log, once per mission. Today it reads the player's rank and the mission type from Diary.GetMissionType, then saves dogfight kills and lost wingmen and sets ZenraviaState. It never records the mission itself or a ditch on the pilot, so that is the right place to add both. The catch is the numbering. The mission line uses 0 for dogfight, 1 for bombing and 2 for strafing. CharRec's mission counter, as I understand it, uses 0 for dogfight, 1 for strafing and 2 for bombing. So I map 0 to 0 and any other value t to 3 − t. Passing missionType straight through would swap the bombing and strafing counts without any error.

The ditch comes from ScoreCalc.Ditched. Only a dogfight sets it, and the dogfight's SaveandReset later in this method clears it, so I have to read it before that reset runs. Otherwise the ditch would be lost. Separately, the first-join path in MainMenu sets HasJoinedBefore, and I'll make it save right away with CharRec.SaveToPreffs so the flag persists. A test should finish one mission of each type and check that exactly the matching counter rises by one. It should also check that a ditched dogfight adds exactly one ditch and that a clean one adds none.